In the attendance settings editor, each group of options (shift limits, rounding to whole or half shifts, day alignment, the lower/upper top-up rules, and plan generation) is switched to its defaults when loading whenever a single field happens to be empty. Most groups even check `SmenaMax`, which has nothing to do with them. As a result, a saved configuration that sets some values in a group but leaves the checked field empty gets shown as "use default", and the user's settings are hidden or lost. Each group should fall back to defaults only when none of its own values are set.

Right now the loader decides per section whether to tick the "use default" checkbox (`chbEnblSmena`, `chbEnblPrepocetNaCelek`, `chbEnblZarovnaniNaDny`, `chbEnblDopocet`, `chbEnblGenerovani`) from one nullable property combined with `useDefault`. The shift section looks only at `SmenaMax`. The whole-shift rounding section and the day-alignment section also test `SmenaMax`, which is plainly a copy-paste leftover, since neither section owns that field. The top-up section looks only at `DopocetDolniSmluvni`, and the plan section only at `PlanFond`. So the default state depends on whichever field was picked, not on whether the section actually has any data.

The fix is to make each guard cover every property that belongs to its section. Shift gets `SmenaFond`, `SmenaPrumernyFond`, `SmenaMin` and `SmenaMax`. Rounding gets `SmenaPul` and `SmenaCela`. Day alignment gets the five `Zarovnani*` fields. Top-up gets all the lower and upper `Dopocet*` variants plus `OmezeniDleDopoctu`. Plan gets `PlanFond`, `PlanPrumernyFond`, `PlanSmluvni`, `PlanJadro`, `PlanLimit`, `PlanDolniCas` and `PlanHorniCas`. I could add a helper that checks whether a section is empty, but a longer inline condition keeps the change local and matches how the method is written now. The top-up condition gets long, but it stays readable as a simple conjunction.

The important edge case is partial data. With a single non-null field, the section must now load as explicitly configured, with the default checkbox cleared, and the set value shown. All-null with `useDefault` still gives the default state. When `useDefault` is false, nothing changes. I should still check the else branches to confirm they handle nulls in the other fields without throwing, because those branches will now run with partially null objects. I should also confirm against the model that the property lists are complete, and probably check whether the save path writes nulls for unchecked sections in a way that stays consistent with this.

Tests should cover each section three ways. All fields null with `useDefault` should tick the checkbox. Any one field set should leave it unticked. With `useDefault` false, the checkbox should never be forced.